Pages and web services decide who the caller is from a "User" cookie that the browser sends. A client can edit it and act under another employee's, company's or job seeker's id, for example in chat or CV upload. Identity should come only from the sign-in.

Application_AuthenticateRequest is empty today, so whatever "User" cookie arrives reaches every page and service untouched. The signed-in check later in the request only looks at Session["WhoUser"]. It does not tie the cookie's Who and id to the forms ticket. Many readers already use Request.Cookies["User"]. Rather than change each of them, I rebuild that cookie in one place. I drop the incoming one and refill it from the FormsIdentity ticket's UserData, parsed as a query string. That depends on Log_In writing Who and id that way, which still needs a look. Anonymous requests, non-forms identities and an empty UserData end up with no cookie.

The authenticated check then signs out when that rebuilt cookie is missing, instead of testing the session. Alongside this, a few places need work. The chat service should answer 403 unless the caller is the chat's own employee or company. ExecuteTasks_Projects needs a project-membership check. CV upload needs an id match, and logout needs a null guard. Tests should pin down that SendChat in another's name, or with no cookies, is refused and stores nothing, and that the real sender succeeds.